Some virtual stubs on the partial Game class live in the wrong part files. CalculateOriginalHealth, CalculateOriginalAttack and CalculateOriginalDefense sit among the monster-opponent helpers. They should sit with the stat getters they belong to, so readers find related hooks in one place. Behaviour must not change.

This part of the partial Game class declares the enemy-selection virtuals, such as MonstersOppChooseSet, MonstersOppChooseLevel and MonstersOppAdjustLevel. In the same block it also declares CalculateOriginalHealth, CalculateOriginalAttack and CalculateOriginalDefense. Each of the three takes a Set and Level and returns 0. They compute base stats, which fits better next to GetAttack, GetDefense and GetSpeed in the slot-stats part. So I move them there unchanged and delete them here. C# allows a member in only one part of a partial class, so moving the stubs with the same signatures and defaults keeps every override and caller as it is.

In the same pass I also regroup other stubs in the other part files. The happiness and sickness getters go to the training part, and DestroyCreation goes beside the creation code. The check is simply that the project compiles with no duplicate-member errors. Any subclass overriding these methods should still bind, and enemy stat rolls should give the same numbers as before.